Period measurement in the DPO power application breaks on machines whose regional settings use a comma as the decimal separator. The measurement reference and hysteresis values must reach the scripting engine in a form it can parse, whatever the OS locale is.

The period lookup builds an expression string with string.Format, putting absoluteReference and absolutHyst into "[MREF = {0},HYSTREF = {1}]source1.period". It then passes that to BeltaraScriptingEngineEx.Evaluate against mVoltageWaveform. Without an explicit provider, string.Format uses the current culture. On a German or French system a value like 0.5 comes out as "0,5". The comma also separates the MREF and HYSTREF arguments, so the engine probably misreads the parameters or fails to parse them. The result collection is then wrong or null.

The smallest fix is to pass CultureInfo.InvariantCulture to this string.Format call. The expression is machine syntax, not text for users, so it should never follow the locale. Changing the thread culture would be broader and could affect UI formatting, so I only touch this call. Other Evaluate call sites that format numbers probably have the same problem and still need a look. A test should run under a comma-decimal culture such as de-DE with fractional reference and hysteresis values. It should check that the evaluated string contains dot decimals and that the period results match the invariant-culture run.